Area and device type identifiers, such as "IArea" and "AreaFamilies.IAreas", are written as string literals in several places, including the area command rule, the area type list, the mapper and the device rules. A typo or rename in one copy would silently break family checks. Each value should be defined once and shared.

The area command rule skips any context whose AreaType.AreaFamily is not the literal "AreaFamilies.IAreas". The same string is built into the area type list in BuildAreaTypes, and "IArea" is repeated there and in the AutoMapper profile. Nothing ties these copies together, so if one drifts, the rule quietly stops applying to area devices and no compiler check catches it. The device side has the same problem with "DeviceFamilies.IPoints", "DeviceFamilies.IPanels" and the "IPanel_" prefix.

I'm putting shared constants in the AreaTypes namespace, beside the code that builds area types, and device ones in DeviceTypes. Every literal then points to the same definition, and the rule needs a new using and the constant in place of its literal. The values must stay exactly the same so behaviour doesn't change. A test should confirm that the built area type's AreaFamily equals the constant the rule compares against, so an area device still passes that check.